Our test helper that starts a mission run takes a mission object that callers look up before the helper resets to the menu, so the object can belong to the previous run's data. Callers should pass the mission's number, and the helper should resolve it for the new run.

Today `Play.Single` accepts a `TaskProfile`, and callers build it with `Task.all[6]` in the argument list. That lookup happens before `Menu()` runs, so it uses whatever data the previous run left behind, and `GoTask` may be handed a stale object. The retry test avoids the helper entirely and taps through the missions panel by hand, which is probably why. I'll change the parameter to an `int` and index `Task.all[task]` only after `Menu()` and `prepare` have run. Another option is to look the object up again inside the helper, but that keeps the stale reference in every caller's signature.

Zero becomes "no mission", so the branch tests `task != 0`. That assumes no mission is indexed at zero, which I should check. Every caller that passed `null` now passes `0`: the level runner, the free-play and challenge tests. The first mission test passes `6`. The retry test can use `Play.Single(SingleType.ARCADE, null, 1)` instead of its manual taps. The tests should show that a numbered mission starts its mode with that mission set, and that `0` still leads to free play.